The themed message dialog and the import-conflict dialog each build their own message label and bottom-row buttons by hand. They repeat the same position, size, colors, flat border and right-to-left layout arithmetic. If the look changes in one place, the other dialog drifts out of step. The build should happen in one place that both dialogs use, so every themed dialog keeps the same text placement and button styling. The visible layout, button order, results and accept/cancel behavior of both dialogs must stay exactly as they are now.

Right now MessageForm, inside AppMessageBox, adds a Label at (textLeft, 22). The label is 70 tall and runs to 20 px short of the client width, with TextPrimary color and UseMnemonic off. It then loops over the answers from last to first. For each one it creates a 90-wide, 30-tall flat button, filled with Accent if it is the first answer and CardBg otherwise. It sets the border color, moves `right` left by the width, places the button at ClientSize.Height - 46, steps `right` left another 8, and adds the button. The conflict dialog repeats the same code with a fixed left of 20 and 120-wide buttons, and it treats UpdateExisting as the accented one. The only real differences between the two are the left offset, the button width and the rule for which button is primary. The rest is copied code.

I'll add two internal static helpers on AppMessageBox, next to ApplyDialogLook, which the conflict dialog already calls. One adds the text at a given left. The other adds a button and takes the width, a primary flag and `ref int right`. The ref parameter keeps the right-to-left walking the same as it is now. Each caller's loop stays in charge of ordering and of any extra wiring. The conflict dialog still attaches its Click handler for Result and picks its CancelButton. MessageForm still sets AcceptButton and the cancel logic. Because the helper returns the Button, both callers can keep doing that.

I could build one whole dialog builder that takes a list of answers. But the two dialogs differ in their result types (ConflictResult versus DialogResult), in their click handlers and in their accept/cancel rules, so a builder like that would need too many options. Small helpers cover the shared look without forcing that on them. In the text helper, the label width comes from dialog.ClientSize.Width - left - 20. For the conflict dialog with left 20, that equals the old ClientSize.Width - 40, so nothing moves. Both helpers read ClientSize when they are called, so callers must set ClientSize first. Both dialogs already do that.

In the conflict dialog's file, the `using BraraVel.Logic` probably becomes unneeded. I should check that ConflictResult doesn't live there before dropping it. A test, or at least a quick check, should confirm a few things. Button positions, sizes and colors should match the old values for two- and three-button sets. Only the intended button should be accented. AcceptButton and CancelButton should still resolve the same way. The label should keep UseMnemonic false, so ampersands in messages still show as written.